Files in the Crew module's view-model layer carry many `using` directives that nothing in the file references. This shows up as analyzer noise, hides which namespaces a class really depends on, and ties the files to assemblies and namespaces they don't need. Only the imports each file actually uses should remain, with no change in behaviour.

This entity-wrapper file imports namespaces such as the training custom control, custom entities, event aggregators, the common helpers, bookmark services, common views, Crew resources, DynImport, the vessel view models and the Recruitment enumerations. As far as I can tell, none of their types are referenced here. The Telerik, MvvmLight, Crew model, module, services, DtoClasses, extensions and Crew enumeration imports stay because the class uses them. I remove only the directives that resolve nothing, and I leave the code untouched. The compiler is my check: if a directive I drop was quietly supplying an extension method or a type, the build will fail and I'll restore it.

The same cleanup probably applies to the sibling Crew view models. A few of them import `Enumerations` as a namespace even though it appears to be a type, so those imports need to become `using static`. No new test is needed. What matters is that the project builds cleanly and the existing tests still pass, which confirms that removing imports changed no behaviour.